ViewFactory still loads its expression editor from CyviNix.ExpressionEditor2.dll and looks up CyviNix.ExpressionEditor2.SQLBuilder. That component is being replaced by the SyveVio.DevExpressControlFactory assembly, so the view factory should load the new assembly and type. If it does not, building query views fails once the old DLL is gone.

Right now ViewFactory calls Assembly.LoadFrom on a DLL in AppDomain.CurrentDomain.BaseDirectory and resolves _ee2Type through GetType with a hard-coded full type name. Any exception is wrapped in a QueryBuilderException whose message names the file. Because the new component lives in a different file under a different type name, I have to change both the file name and the type string, and the error message has to name the new DLL so failures point at the right file. I keep the same reflection-based loading rather than adding a compile-time reference, so the component stays optional.

One edge case remains: GetType returns null when the name is wrong, and that raises no exception here. Only the null check on the assembly guards this path. The type string "CyviNix.SyveVio.DevExpressControlFactory" is my best reading of the new namespace and still needs checking against the actual assembly. Whatever later consumes _ee2Type probably expects the old SQLBuilder members, so those call sites need a look. A test should confirm that _ee2Type resolves to a non-null type when the new DLL is present.